The Post and Post Account Sales buttons do not work when the main form is opened normally, not from the command line, and this happens for the 2009, 2010 and 2011 Sage versions. Only a command-line run prepares the results log and opens the local database. A button-driven run should post invoices and record sequence results the same way a command-line run does. A failure during start-up should also respect the display-messages setting.

In the constructor, everything sits behind m_Config.m_bCalledByCommand: creating m_Results, calling m_SageDB.Init(), and calling InitSettings. Cleanup uses the same guard. When the form is opened with bFromCmdLine false, m_Results stays null and the database is never opened. So when PostSalesToSage or Post_CustAccSales later loads settings on first use, it probably fails on the null results object or on the closed database. The catch block has a second problem: it calls MessageBox.Show(ex.Message) even when m_bDisplayMessages is off. A silent run could then stall on a dialog.

I could make each posting method create the results and open the database itself, but that copies setup into several places. It also leaves open who closes the database. Instead, I will always create Results and always call m_SageDB.Init(). Only InitSettings stays tied to command-line mode, because the posting methods already load settings lazily. Cleanup then closes the database and disconnects Sage unconditionally, matching the constructor. I still need to check that Disconnect_Sage does nothing harmful when m_bSageConnected is false. The same change goes into fmMain150 and fmMain160, and their comments need updating. The test helper Form needs an optional bFromCmdLine argument. The test should build each version with false, call both posting methods, call Cleanup, and check the order numbers in InvoicePost.txt and the per-sequence result column.